The toolbar variant of the application's borderless base form gives no direct way to convert 96-DPI pixel lengths and sizes to its own DPI. Code building these forms on high-DPI screens should be able to scale values through the form, just as the plain borderless base form allows.

Today BorderlessBaseFormWithToolbar is an empty subclass of MailClient.Common.UI.Forms.BorderlessFormWithToolbar. Its sibling BorderlessBaseForm is getting a pair of Scale helpers, one taking an int and one taking a Size, that forward to ScaleUtils.Scale with the form as the control. Forms derived from the toolbar base should have the same two calls. Otherwise callers have to reach for ScaleUtils themselves or end up with unscaled pixel values. I add the same two one-line members here, with the same names and doc comments, so that code moving between the two bases keeps compiling and behaves the same.

I keep only the scaling members. The BeginInit/EndInit initialization counter that BorderlessBaseForm gains is separate work, and I don't pull it in here. The helpers do no scaling of their own; ScaleUtils does the arithmetic, so a test should mainly check that Scale(…) on this form matches ScaleUtils.Scale(this, …) for both an int and a Size. I should also look at whether any derived form already declares a member named Scale, because these would hide or clash with it.